The Radwag scale code is cluttered with throwaway local variables. Each one is assigned once and returned or passed along on the very next line. Tare readings and parsed values should flow straight through, so the code reads more plainly without changing any behaviour.

Both paths that read a tare value do the same thing. One builds the response in a StringBuilder and the other logs "Tare value response". Each then stores parseTareValue(data) in a local s, used only to fill ScaleReadingAsString before OnTareReading is raised. The parser that slices a 19-character buffer copies buffer.Substring(3, 12) into stabOrUnstab and returns that local straight away. A parser in another Radwag file does the same with tareValueString. None of these locals is reused, checked or logged, so I can inline each expression.

Inlining keeps the evaluation order, and any exception thrown inside parseTareValue or Substring still reaches the same surrounding try/catch. The finally blocks, the continuous-reading re-enable after the tare and the catch handlers stay as they are. A test should check that the tare event still carries the same substring for a known response, and that a response too short to slice still goes through the existing catch.